The test suite has no network in which flow enters the system through a pressure boundary. Every existing fixture sends flow in at a specified-flow inlet and out at a pressure outlet. That leaves untested the solver's handling of a pressure boundary that flow enters: which temperature it uses there, whether the mixing at a junction is right, and whether a network with more than one outlet lacking an energy specification is refused. I want a small shared network, with an ideal-gas variant and a black-oil variant, so option tests can exercise reverse flow at a pressure boundary.

The shared networks helper builds fixed topologies against the test property package, and it already has a helper that switches kinetic energy off the way the host does. None of its networks forces flow backwards into a pressure boundary. To cover that case I need a dividing tee. A pipe "In" carries 1 kg/s at 300 K into the tee. The tee's outlet pipe "Out", 20 m long, runs to atmosphere at 300 K. Its branch pipe "Back", 100 m long, runs to a 300 kPa boundary at 350 K. Because that boundary sits well above atmospheric, gas flows in through "Back" and mixes at the tee. That makes the boundary's own temperature specification decisive, and the outlet temperature should be the mass-weighted mix of 300 K and 350 K.

I am making this a small class rather than a static builder. Tests need handles on the package, the network and all three pipes: they assert on Phase(Back, 1), Flow(Back, 1) and Phase(Out, 0). They may also tweak boundaries afterwards, for example to build the refused case with more than one outlet that has no energy specification. The constructor takes the thermo package and a blackOil flag so one topology serves both modes.

For black oil the composition passed to SpecifyFlow and SpecifyPressure is an empty array, because the package has no compounds. Otherwise it is a single mole fraction of 1.0. On each boundary stream I set IsBlackOil, gas gravity 0.7, oil gravity 0.8 and water gravity 1.0. The inlet gets a reference of pure gas (gas 1, oil 0, water 0). The two pressure boundaries get gas, oil and water at 0.2, 0.1 and 0.1. That is the 2 : 1 : 1 ratio the summary describes for the 300 kPa boundary, and it is also applied at the atmospheric outlet. I set these fields even when blackOil is false. That is probably harmless, since they should only matter when the flag is on, but I should confirm that.

Tests should pin down several things. The flow entering at "Back" is positive. "Back" keeps its 350 K and its 300 kPa. The temperature at the start of "Out" matches the weighted mix to a few decimal places, with kinetic energy excluded and a tight outer pressure tolerance. The refusal case with several unspecified outlets should throw rather than silently pick a temperature.